The ad-display component is hard to read and maintain. Its numeric literals are written as sums like "0 + 99", "0 + 0" and "0 + 700", Unity object checks carry needless explicit bool casts, and building the list of already-shown ad ids goes through a nulled temporary and an explicit cast. Anyone tuning thresholds or reviewing the ad-rotation logic has to decode these forms first. Please tidy the class so constants read as plain numbers and the checks read naturally, while the timing, weighting, texture-size and click handling stay exactly as they are now.

The class schedules and shows ads. mark_lunch waits a few seconds before setting not_first_lunch. check_show_ad compares Time.time against start_time and last_show_time, using a default spacing of 200 unless ad_info_cache supplies time_space. get_next_show_ad_id picks an ad by weighted random choice, skipping only_first entries after the first showing, and uses 99 as a "nothing picked" marker. The texture loader accepts only images wider than 760, and check_show_ad only shows ones at least 700 wide. Throughout, nearly every literal is written as "0 + n", which is unclear in purpose and adds nothing. The behaviour is fine; the cost is readability.

So the job is purely mechanical: fold each "0 + n" into n, drop the (bool) casts on uicamera and ad_tex, and simplify the showed_ad_id growth in show_ad. I could go further, for example replacing 99 with a named sentinel, making the three repeated only_first re-rolls a loop, or moving to a List<int> instead of UnityScript.Lang.Array. I'm holding back because each of those alters structure or dependencies, and the point here is a change that anyone can check by eye as behaviour-preserving. Those improvements can follow separately.

Each literal fold needs its type to come out right. WaitForSeconds takes a float, and the Raycast distance is a float, so int literals convert implicitly just as the sums did. _ad_time_space is a float that takes 200. last_show_time is compared with == against 0, the same value as before, so the "never shown yet" test works the same. Random.Range(0, Length) keeps the int overload, so the exclusive upper bound and index range are unchanged. That matters because cur_ad_id indexes ad_info and tex_cache directly.

Dropping the casts relies on UnityEngine.Object's implicit bool conversion, which also covers destroyed objects. In the condition "!this.showed && this.ad_tex && ...", C# has to resolve && with a bool operand and a Texture operand through that conversion. I expect it compiles and behaves like the cast did, but I'll confirm it builds cleanly rather than assume it. The uicamera checks are plain if conditions, where the conversion is routine.

The UnityScript.Lang.Array construction needs the most care. Right now the argument is explicitly cast to IEnumerable, so the constructor copies the ints element by element. Without the cast, int[] could in principle match a params object[] overload in expanded form, wrapping the whole array as a single element. By C# overload rules, the normal-form IEnumerable overload should win over an expanded params form, but I'll check which constructor the compiler actually picks. If it picked the wrong one, ToBuiltin(typeof(int)) would fail or produce garbage, and the Contains check would stop stopping repeat ads.

For testing there's little to assert beyond equivalence. After show_ad runs with a new cur_ad_id, showed_ad_id should contain the earlier ids plus the new one, starting from the initial single entry of 99. The first-launch delay of 6 and later delay of 3, the 200 default spacing and the 700 and 760 width thresholds should be confirmed by stepping through check_show_ad and the loader. Clicking the ad plane within a raycast distance of 100 should still register. A build plus a play-mode pass showing, closing and rotating ads should be enough.